The invoice's moredetails object (mdx) on InvoiceMainDatas is a separate settable copy that falls out of step with the invoice's own shipment, order, payment and issued group coupon data. Reading it should always give what the save actually stores.

Today mdx is an auto-property that starts as an empty InvMoreDetails and is only filled when something loads it. Meanwhile the invoice keeps its live parts in Shipmentx, Orderx, invPay and IssuedGroupCoupons. So anything that reads mdx after editing an invoice, or on one that was never loaded, sees stale or empty data. I want mdx to be derived each time it is read: a fresh InvMoreDetails built from Shipmentx, Orderx, invPay as PayX, and a copy of IssuedGroupCoupons made with ToList so callers can't change the invoice's list through it. That keeps one source of truth instead of two stores that have to be kept in step.

Because it becomes get-only, any code that assigns mdx or sets its members (for instance when loading) probably needs to write to the underlying properties instead. I still need to find those callers. Mutating mdx.PayX would still reach invPay, but list edits would not. It stays JsonIgnore. A test should save an invoice and check that the stored moredetails matches what mdx returns.